When a round starts, the safari main scene loads, but no seagulls ever show up. The flock logic has nothing in the scene to run on. There is no core object holding the waypoint paths, and there are no gull objects carrying the AI, a physics body, a hit box and a looping flight animation. So the gull behaviour cannot be tried or tested at all: flying a randomly assigned path in order, turning smoothly, and dropping when shot. The safari main scene should come up with a small flock of gulls flying their paths, each one able to be hit.

Right now the entry for "SafariMainBundleScene" in Engine.scenes only builds the round's main loop. It calls Make on AssassinMainLoopBackUp or SafariIslandMainLoop when that type resolves. Every scene builder is then wrapped so it logs "scene … loaded". Nothing ever makes a Core with waypointGroups or any SeagullAI objects. Whatever Core does to register birds and waypoint lists, and whatever SeagullAI reads from it, never runs, because neither exists in the built scene.

I'll add a Flock builder and call it from the same scene lambda, after the optional round build. That keeps the flock independent of whether the round type resolves, and the existing wrapper still logs the scene load around it. The Core gets three path groups, "SeagullPath1..3", each with three ordered child waypoints. It is added to the engine before any gull, so Core probably has its waypoint list ready when the gulls start and pick a path. I could put the waypoints on each gull, but the AI expects shared groups on Core, so I'll mirror that. Each of the three gulls, "Seagull1..3", gets a SeagullAI, a Rigidbody with useGravity off so it does not drop before being hit, and a Collider so shots can land. It also gets an "anim" child with an Animation whose "fly" clip loops and is playing. The AI's anim field points at that child.

Tests should check a few things. Core.BirdOnScene should be 3 after playing in. Each gull's speed should fall in its range and its per-frame step should match that speed. Its turn per frame should be bounded. It should advance to the next waypoint, wrapping to the first, when within 10 units, and it should actually wrap. For shooting: a miss leaves the gull flying with "fly" playing and the count unchanged. A hit lowers the count. The round may not be built here, so the test may need to supply a weapon controller.